Songs added from OpenDrive do not always end up with correct names in the playlist. When TalkCaster later reads a file's tags to fill in its duration, an untagged file can have the artist and title that were taken from its "Artist - Title" file name replaced by weaker values. The file name should only give way to real tag data.

The whole File > Add from OpenDrive flow also needs an end-to-end check: signing in, browsing and searching, adding songs, unzipping an album, cleaning up old albums, and then playing.

When a song's tags are read in the background, MainForm walks every playlist entry with a matching path. It copies the artist and title across whenever read.Title is non-empty, and sets the duration only when it is positive. That non-empty test assumes an empty title means "no tag". I think the tag reader probably falls back to the file name when a file carries no title tag. If so, read.Title is never empty for such files, and the copy always runs. An untagged "Alpha - One.wav" would then have its parsed artist and title replaced by the bare file name, and most likely an empty artist. This matters most for OpenDrive downloads, which are often plain WAV or MP3 files named "Artist - Title".

The fix I want is to treat a title equal to Path.GetFileNameWithoutExtension(path) as "no real tag" and skip the artist/title copy in that case. The duration still gets filled. I could have changed the reader to return an empty title, but other callers may rely on that fallback, so I'd need to check them first. Keeping the decision at the point of use is smaller and leaves the reader alone. A tag whose title happens to equal the file name is also skipped. Nothing is lost there, because the name was already parsed from that same file name.

For coverage I'm writing J49 in MoreJobTests against the Servers fixture. Under servers.Data/opendrive it sets up a Rock folder with two one-second WAVs and an Albums folder holding Gamma.zip with one WAV inside. Before the Window starts, it seeds opendrive-albums.txt with an "Old Album" path stamped 30 days ago, with OpenDriveAlbumDays set to 7. The test then asserts that the folder is gone right after startup, which pins down expiry at launch.

The nested dialogs need care. The account dialog fills the email and password boxes by AccessibleName and presses OK. The browser then has to announce "OpenDrive: 2 folders, 0 songs". The list dialogs react to keys in their own OnKeyDown, so I'll add a small Press(Control, Keys) helper that calls OnKeyDown through reflection. With it, Enter on index 2 opens Rock, which should report "0 folders, 2 songs". I then select one more row and add the selection. The search list must say it is ready with 1 zip album, 2 songs and 2 folders. Searching "Gamma" finds 1, and Enter on the hit should unzip one song into the music folder's "TalkCaster Music" directory. The search-list, unzip and playlist steps get a 20-second timeout.

Finally, the playlist must hold exactly three rows, each ending in 0:01. That proves the durations came through after download. Stripping "Next: " and taking the text before the first comma must give "Alpha - One", "Beta - Two" and "Gamma - Three" in that order. This is where the title change shows: the untagged WAVs have to keep their file-name-derived names after the tag read. The unzipped file must exist under TalkCaster Music/Gamma.

Pressing F5 should then announce "Now playing Alpha - One". That confirms the downloaded songs are actually playable and not just listed.